The G23 energy-popup test in the game tests checks only half of the no-ads case. It confirms that a Watch tap reports ads as temporarily unavailable. It never checks that the popup can still sell a refill for gold. A player with no ad to watch should still be able to buy potions, and a regression in that path would go unnoticed. The test should also run the paid refill once the player's potions are used up on the server. It should confirm that the refill costs its listed gold price and that the server ends up with a full stock and the gold deducted.

Right now `ProgressStarts.NoAds` boots into the menu and gets the `RefillPotionPopup`. It taps WatchAd and asserts that the dialog shows the "AD_PROMOTION_TEMPORARY_UNAVALIABLE" text, then quits. The test body only calls `device.Start` and asserts nothing on the server side. The gold path of the same popup is never exercised.

I want the test to drain the user's potions on the server, then refill through the popup and check the result. The device code runs in a separate start, so it can't reach `_f.Server` directly. That's why I pass in a callback that calls `SetPotions(1, DateTime.UtcNow)` on the server user. The start method then returns the user id so the test can check the server state afterwards. Inside the start I take the user id from `NetworkManager.Instance.Client.User.DbEntity`. After draining, I assert that `potions.Price` is 4, call `Refill()`, and wait up to 5 seconds for the client's gold to reach 50 - 4. Back in the test I assert that the server reports 5 potions and 46 gold. Checking both sides pins down that the client and server agree on the price.

The signature of `NoAds` changes to return an int and to take an `Action<int>`, and the test name grows to describe the refill. Other fixtures are moving to command-line options for server setup, but a potion count isn't a startup setting, so a callback fits better here. I should still confirm that 50 is the starting gold in these tests and that 5 is the full potion stock.